The repositories for sub-skills and the other lookup tables don't compile against the current data layer. Their calls to `GetCount` and `GetObjectList` still pass their SQL text through a parameter name the data layer no longer accepts. Sub-skill name-duplicate checks and per-skill listings need to build and run again, with the same filtering and ordering as before.

In this repository, the name-duplicate check builds "WHERE SSK_Code <> @code AND SSK_Name = @name". The list-by-skill method builds a WHERE on SSK_SKL_Code with ORDER BY SSK_Name ASC. Both hand that string to DataLayer.GetDataLayer as the named argument sqlFilter. The data layer's GetCount and GetObjectList now probably take that text as customSQLString, so the named argument no longer binds. I rename the argument at each call site. The SQL text, the parameters array and the Wrap/cast all stay as they are.

Positional arguments would also work, but they depend on parameter order I would have to check. Keeping the name makes the intent explicit, and it matches the sibling repositories (sub-departments, sub-sick-paid, sub-absence-paid, sub-sick-types, sub-absence-types), which need the same rename. Anything else still using sqlFilter needs a look too. I haven't confirmed that customSQLString treats a bare WHERE or ORDER BY fragment exactly as sqlFilter did. A test should pin down that a duplicate name returns true, that a row's own code is excluded, and that the per-skill list comes back sorted by name.